The death tests stop at the basic death path. Several behaviours players see right after dying have no coverage. Nothing checks that the first death after the tutorial forces the free revive. Nothing checks that a watched video revives without spending gems. The end screen is untested: the daily gift, the count-up of the run's score, coins and gems, and going home. So is the rule that the end-game interstitial appears every third game over but never for premium players. These flows touch money, ads and progress, so regressions are costly. They need tests that pin them down.

The death test class already drives a world through a run and a death and checks that no exceptions escaped the engine. It does not follow what happens after the revive popup appears. I am adding scenarios that each start a run with the existing helpers (StartRun, Die, and probably Score and Label, which I still need to confirm exist in this class). Each scenario then taps through the GUI the way a player would. Going through World.Tap on the named click handlers keeps the tests honest about wiring, rather than calling manager methods directly.

For the first death after the tutorial, I set TutorialManager.IsFirstDeath and let the popup settle over a few hundred frames. The important detail is that tapping "no" must not close the revive popup, because the player is meant to take the free revive. Tapping "yes" must clear IsFirstDeath, charge nothing (lifeGems stays 0), and leave revivePrice at 1 for the next paid revive. The test then waits until EventGame.isGame is true again. Asserting that "no" is refused is the edge I care about most, since it is easy to break.

For the video revive, tapping the AdManager revive-video handler should hide the popup within a couple of frames and consume the revive video, so IsReviveVideo becomes false. It should still advance revivePrice to 2, so the next gem price escalates. Coins must stay at 0 and the run must resume.

The end-screen scenario is the longest. I seed collectedCoins 7, collectedGems 2 and highscoreCount 4 before dying, then decline the revive. The daily-gift child of panelReviveAndDaily should show first, with the score panel hidden. The gift is already credited at that point: coins at 500 plus the 7 collected, gems at 2, ConsecutiveDay at 2. The rating suggestion popup should be up. After tapping the gift button, the score panel appears. After enough frames for the count-up, the labels should read the final score with Scores.scoreWording, "+ 7", "507" and "2". Going home must close the end screen, show canvasHome and switch MusicManager to the menu state. Checking the final label text, not the counters, is what proves the count-up finishes.

For the interstitial, I loop four game overs from a single run, restarting through EndScreenPlay each time. I assert that AdMobGUI.instance.adWasShowed is true exactly on the third game. Before the fourth, I set isPremiumVersion so that game shows no ad either. That is a weak check on premium, because the fourth game would not be a multiple of three anyway. It still confirms premium does not cause a stray ad. One subtlety: the first end screen's daily gift closes by itself while later games run, and its count-up may still be going. So I wait until GUIController.incrementValues is false before the world is disposed, which keeps a late coroutine from throwing into Engine.Exceptions.

Every scenario ends by asserting that Engine.Exceptions is empty, matching the existing tests. Frame budgets are generous (400, 350, 1000) so timing jitter doesn't make them flaky. No production code should need to change for these. If any assertion fails, that points to a real behaviour gap that needs a look, not something the test should work around.